After I claim the daily-stage reward and close the reward view, opening the Daily Stage panel again from the main screen misbehaves. It should show the day's level, the number of tries left (one fewer than before I played) and the reward as already claimed, just as it did before the claim. Currently the panel seems to lose its state once the first award button has been hidden by the claim. This matters because players look at the daily panel repeatedly through the day, and the end-to-end daily stage test never checks that path.

In the daily stage UI, OnRecvDailyStage toggles the award buttons with SetActive(i == msg.receive). Once the reward is claimed, awardBtns[0] is deactivated. The same handler, and the two progress handlers above it, then call awardBtns[0].GetComponentInChildren<UText>() to set the "daily_stage_level_left" term. Without includeInactive, Unity returns null for an inactive hierarchy. SetTerm then throws, and the rest of OnRecvDailyStage is probably skipped, including RemainTimes and rewardCoin.text. That fits a reopened panel that shows stale or broken tries and reward state.

The smallest fix is to pass true to GetComponentInChildren in all three places. The text is still updated while the button is hidden, so it is correct if the button is shown again. I could guard with a null check or reorder the updates, but that would drop the text update or leave the other two handlers exposed. Every call site that touches awardBtns[0]'s text needs the same change, not just the one the reopen path hits first.

The daily test in the test project should cover the path. After the claim screen it clicks Daily closeBtn, waits, clicks Main DailyStageBtn again, waits for the item button and takes one more screen. That adds a screen, so the indices into the split output move back by one and there is a new reopened screen. On reopen it should assert "LevelName: Daily Meadow", "      hpText: 4" (down from the 5 it asserts before playing) and that awardBtn2 is present. The existing claimed-screen asserts and the accounts.json money and level checks stay as they are.